The console form does not build as one class. Its partial files are declared under different namespaces, BrineRio in one and appFormConsole in another, so the compiler treats them as separate classes instead of one FormConsole. This file also refers to things the project no longer provides: the IWshRuntimeLibrary and Icons imports, the ConfigUtility and InstallationUtility types, and several ConfigText.FieldKind names. I want all the FormConsole parts to compile into a single form again. Then the console starts, and tests can create the form from its Designer code and call its members.

Right now this file wraps its part of FormConsole in namespace BrineRio. Another part of FormConsole sits in namespace appFormConsole. Partial declarations only merge when they share a namespace, so these become two unrelated classes with the same short name. Each half then lacks the members the other half declares. The new start-up tests import no namespace of the application. They use FormConsole, TargetContainerId, LogWriter and AppModel directly and call InitializeComponent by reflection, so they need one global FormConsole. I am removing the namespace wrapper here, and its closing brace at the end of the file, so this part joins the others. The appFormConsole part drops its wrapper too. Other files that declare a FormConsole part still need a look for a leftover namespace.

Once the parts merge, stale references in this file come to the surface. The IWshRuntimeLibrary and Icons imports do not resolve, so I remove them. The static ConfigUtility field named config goes as well. The util field becomes Utility in place of InstallationUtility, which is probably the helper type that remains. I still have to check that every call through util exists on Utility with the same signature.

The two column-kind dictionaries use FieldKind members that ConfigText probably no longer defines under these names. I am mapping each column to the matching current member. The printer column becomes UncPath. The registry, script and reg-file columns become BareFileName. The filetype extension becomes Extension, the executable becomes ProgIdOrExePath and the command becomes Parameters. The ODBC DSN, platform and connection-string columns become OdbcDsn, OdbcPlatform and OdbcConnectionString. Every group column becomes UserOrGroup. The column names stay the same, and so does the split between hard failures and warn-only columns. A column mapped to the wrong kind would validate wrongly, so I am matching on meaning, not on spelling. For example, a printer share path really is a UNC path.

Some declarations move from the other BrineRio-context part into this one. These are NodeMap, MAPSIZE, strCustomer, the two document context menus, statusLabels, WM_SYSCOMMAND, SC_CONTEXTHELP, the ExtractIconEx and SendMessage imports, and _grigliaSelezionata. They keep their doc comments. I delete them from the other part in the same step. If they exist in both parts after the merge, they are duplicate member definitions. There is one edge case. In the other part, statusLabels had an initializer creating an empty List<Label>, and the declaration moving here has none. I have to confirm the constructor or load path assigns it before anything adds to it or iterates it. If nothing does, I will restore the initializer rather than accept a null. I am also making nameToSidLookup public, probably because code outside the form needs the name-to-SID cache. I should check whether the instance-level sidLookup that the test sets is a separate cache and not a duplicate of it.

I am not adding using directives to bridge the namespaces, and not renaming one side. Either approach leaves two FormConsole types in the project, and the Designer code, resources and tests would bind to the wrong one. One class in one namespace is the only shape under which the partials merge.

The tests build the form from an uninitialized object. They run the base Form constructor and InitializeComponent, then set sidLookup, so the licence, lock and sync steps in the real constructor never run. They should pin down three things. All Designer controls exist on a single FormConsole instance. The container id resolves to the configured value for this host and to 0 for an unknown one. Registry flags that are saved win over the catalogue defaults, and missing flags take the default.